The half-screen cadence check on the loss and win dialogs wraps an already-boolean expression in a redundant "? true : false" ternary. It should be written plainly, with identical behaviour, so the two copies of the shared cadence rule are easier to read and keep in sync.

In NewFailDialogController, HalfScreenCall is true when current is at least gameover_start_level and (current − gameover_start_level) % interval is zero. The whole condition then passes through "? true : false", which adds nothing because the && expression is already a bool. NewSucceedDialogController carries the same expression. So this is a readability cleanup, not a bug fix. I will assign the condition directly in both dialogs and keep the comparison, the modulo and the operand order unchanged. I am not pulling the two copies into a shared helper, because that would be a bigger change than this cleanup calls for.

Short-circuiting stays the same. When interval is 0, the modulo still runs once current reaches the start level, exactly as the comment warns. I leave that as it is. A test should check that the start level and every interval after it give true, for example start 5 and interval 3 give 5, 8 and 11, and that levels below the start or between steps give false.